The hour-type upload still uses the old registry-history update mode after a successful upload, while the other upload handlers (projects, employees, positions) now record the upload time. It should behave the same way so the history reflects when each hour type was last uploaded. Its lookup query should also bind its last-sync date, failed IDs and hour-status/expense-type lists reliably by name rather than by position.

Today the hour-type query gets its arguments through a generic positional holder, `p<string, List<object>, List<int>, List<int>>`. The purpose of that type is unclear, but Dapper binds parameters by property name. If the SQL uses names like @LastRegisterCompleted and @FailedIds, as it probably does, the holder's property names will not match them, so the last-sync filter and the failed-ID retry list may be bound wrongly or not at all. I'll pass an anonymous object with explicit names: LastRegisterCompleted for the formatted lastSync, FailedIds for includedid, and the two lists under their own names. I need to check that these names match the placeholders in the sql string exactly. I also need to check how the list parameters expand inside IN clauses when a list is empty.

After a successful upload, the code calls UpdateOrInsertRegistryHistoryItem with UpdateRegistryHistoryOptions.UpdateOrInsert. The other handlers are moving to SetUploadedAt, so I'll use that here too, keeping motmp and modifyDate as they are. The other call sites of this enum still need a look. A test should check that the upload timestamp is written on success and that failed IDs are picked up by the query.